Calling Dispose on the AutoRip wrapper does not free its native resources; they are only freed by the finalizer. Disposing a history item with file properties twice frees the same native block twice. Explicit disposal should release native memory promptly, and a repeated Dispose should do nothing.

At present the wrapper's DisposeManaged is empty, so an explicit Dispose leaves m_pInfo and the ripper allocated until finalization. In HistoryItemWithAutoRipFileProperties, ReleaseFileProperties runs the destructor and frees the 208-byte block but leaves m_pFileProp set. A second Dispose therefore frees that block again. A later call, such as UpdateAutoRipFileDataFromPPQ, would also write through a pointer that may now belong to a fresh allocation. The fix is to have DisposeManaged call ReleaseNativeResources, and to null m_pFileProp before the dtor and delete run. Clearing the field first means a repeated call finds nothing to free. I prefer that to a separate disposed flag, because the existing null check already guards the work.

The tests should check that m_pInfo is no longer a live block after an explicit Dispose. They should also show that disposing an item twice does not corrupt a new 208-byte allocation. That means a later update does not set hasRealignment on the reused memory. The Dispose doc comment needs updating to say both paths release native resources.